Only Rosy has a player scene with anything in it today. The builders for Ryn, Rina and Max are empty, so a run of stage 1 with any of them has no player: no walking, rolling or firing. Each should get Rosy's full scene with their own name, shots and fever effects. Rosy's scene also lacks the mass-skill prefabs (meteors, ice wall). The game over's shortage popup is a bare object with no buttons, so continuing cannot reach payment or revive. The left and right limit points should carry the names the game expects.

ScPlayerRosy.Build builds the whole player scene: the loading controller, Player_Anim with PlayerCtrl_Button and its muzzles, the hit box, the limit points, the aim, the prefabs the player fires, the pet system and the HUD. It hard-codes "Rosy" in four places: playerName and the names of the bullet, skill bullet and skill hit prefabs. The header comment already says the other player scenes share this shape and differ only in the character's prefabs. But ScPlayerRyn, ScPlayerRina and ScPlayerMax have empty Build bodies, so nothing in the game builds those characters.

I could copy Rosy's builder three times and edit the names. That is a few hundred lines of HUD and pet wiring repeated, and any fix to Rosy would drift away from the others. Instead I am splitting Build. The public no-argument Build stays as Rosy's entry point and calls an internal Build(name, parts), where parts is an Action over the PlayerCtrl_Button and the AimCtrlAutoTarget. The name drives playerName and the prefab names, so every character gets Bullet(name + "Bullet"), name + "SkillBullet" and name + "SkillHit" by default. Then parts overrides whatever is the character's own. Ryn swaps her bullets for a RynSwordScar prefab and puts rynScarPrefab on the aim, which is why the callback needs the aim as well as the controller. Rina reads bulletPrefab[0] to hang a dust on it. Max sets a burning arrow. The other builders call ScPlayerRosy.Bullet and ScPlayerRosy.Effect, so I still need to check that those helpers are reachable from outside the class.

Ordering matters. parts must run after every default it might override: the bullets, burning prefabs, skill prefabs and, now, the mass skills. It also has to run after aimObj is built and ctrl.aimTr is set. I call it right after the mass-skill setup and before the pet and HUD, which no character changes. Passing null for Rosy just skips the call.

The mass skills are shared, so they go in the common body, not in a callback. MassSkillPrefab1 is a Meteor prefab with MeteoCtrl1, a MeteorBody child with a tk2dSprite, and the explosion and cloud effects. MassSkillPrefab2 is an IceWall effect with lazorCtrl. The shortage popup becomes a ShortPopupMar child of the HUD with a pausecontroller, CancelBtn and SureBtn, and its SameneedTitle, SameneedSp and SameneedLabel sprites. pause.Shortpanel then points at that object, so the game-over Continue button's Shortpanel is the real popup.

The limit points become LimitPosition_Left and LimitPosition_Right. That is probably how the game finds them by name somewhere, but I still need to check for a lookup. If only the ctrl references are used, the rename does no harm.

The test should run a stage-1 level with each of the four characters, bought and selected. For each it should check that playerName is Rosy, Ryn, Rina or Max, that a right press walks at the expected speed and stops on release, that a double tap rolls and costs stamina, and that the character's own shot appears in the scene: RosyBullet, RynSwordScar, RinaBullet and MaxBullet clones. A game-over case should check that Continue opens the shortage popup and that its buttons are wired.